Calling AssignReferPrizeDistributorToUser with no prize list (AssignReferPrizesToUser is null), as a "getassigned"-style request does, throws before the try block. The exception escapes the method instead of coming back as a normal response. Such requests should work and send an empty prize table.

The method builds a DataTable with PrizeId, ResultId, StudentId and ItemId columns. It then loops over objReferMasterBO.AssignReferPrizesToUser to add rows, and all of this happens before the try block. When a caller sends no prize list, the collection is null. The foreach throws, and the exception leaves the method uncaught rather than being turned into the usual code "0" response. The existing comment even documents this. But a request like "getassigned" legitimately has no prizes, so this should not be an error at all.

I could move the table setup inside the try. That only turns the crash into an error response, and a valid request would still fail. Instead I fall back to an empty List<AssignReferPrizesToUser> when the collection is null. The table then keeps its columns with zero rows, and the rest of the method runs as normal. How the downstream call treats an empty table still needs a look. I'll update the comment to match. A test should pass a null list and check that no exception is thrown and the response is not the error code. A non-null list should still produce the same rows.